The score calculation in `ActivityDef` is hard to read. The running score in `ComputeScoreChange` and `MultiplyAdd` is held in a variable called `replacement`, which says nothing about what it holds. The dialogue-type lookup uses a capitalised local named `Index`. The method also routes every call through a needless `activityDef = this` alias. Please tidy these names and the redundant indirection so the scoring logic can be followed at a glance. The numbers it produces must stay exactly the same, since game balance depends on them.

Today `ComputeScoreChange` starts a running total at zero. It calls `MultiplyAdd` ten times, once per entry of `Points`, pairing each with an attribute name from "Naughty" through "Sexy". `MultiplyAdd` takes the point value and multiplies it by the girl's attribute divided by 4.0f. It truncates the result to an int and adds it to the current total. The method then adds `ComputeDialogueTypePoints` for the character's dialogue type and applies a sign adjustment based on the "positive" special field or on `GetTurnsToGo()`. Finally it adds 10 to a positive result or subtracts 7 from a negative one. The logic is sound, but the accumulator is called `replacement` in both methods. That reads as if something is being swapped out rather than summed, and it makes the sign-flipping branches at the end harder to reason about.

The other noise is smaller. `ComputeScoreChange` assigns `this` to a local `activityDef` and calls every helper through it, which adds nothing. In `ComputeDialogueTypePoints` the local `Index` is capitalised like a type or property. It is also generic, when it really selects a slot in `DialoguePoints`. The same method copies the looked-up value into a throwaway `points` local before assigning it to `value`. Several casts carry extra parentheses as well.

My plan is to rename and remove redundant indirection only. `replacement` becomes `total` in `MultiplyAdd` and `score` in `ComputeScoreChange`. `Index` becomes `pointsIndex`. I will drop the `activityDef` alias and the intermediate `points` local, and strip the redundant parentheses around the casts. The code invites a bigger rewrite, such as a parallel array of attribute names looped over `Points`, or a lookup table in place of the if/else chain over `DialogueType` indices. I am choosing not to do that here. Keeping the ten explicit calls and the branch chain means a reviewer can confirm equivalence line by line. A loop would also make the attribute-to-slot pairing less visible at the call site.

The details that must not move are few but real. The order of the `MultiplyAdd` calls stays the same, and so does the truncating `(int)` cast applied per attribute before summing. Moving that cast would change rounding. The `(int)DialoguePoints[pointsIndex]` cast keeps the same element and conversion. The unrecognised-type branch that sets `value` to 0 and returns stays as it is. In the sign logic, the comparisons must be carried over exactly: `score < 0` and `score > 0` in the positive-flags path, `score >= 0` in the turns-to-go path, and the +1/−1 offsets when flipping. A score of exactly zero after those steps still gets neither the +10 nor the −7.

Nothing outside this class should need to change. `MultiplyAdd` and `ComputeDialogueTypePoints` are private. `ComputeScoreChange` keeps its name, its `virtual` modifier and its parameters, so callers and any overrides are unaffected. Overrides will still need a quick look in case one copies the old local names in a comment or string.

A test should pin the outputs to be identical before and after across representative inputs. It should cover attribute values whose products are fractional, so truncation shows, and each dialogue type index plus an unrecognised one. It should also cover a special field containing "positive" with flags set and not set, each with positive and negative raw scores. Add a null special field with turns remaining and a raw score of zero, so the −1 flip and the −7 adjustment both show. Last, a case where the final score lands on zero.